The filter condition's serialization code no longer builds cleanly. Its bare `Utils` references to the shared serialization helpers for "ComparisionOperator" and "CompareValue" have become ambiguous or point to the wrong type in the Infragistics.Win.UltraWinGrid namespace. Please make these calls resolve to the intended shared helpers so that saving and loading filter conditions keeps working as before, with no change to the serialized format.

Right now the deserialization switch and `ISerializable.GetObjectData` call `Utils.DeserializeProperty`, `Utils.DeserializeObjectProperty`, `Utils.SerializeProperty` and `Utils.SerializeObjectProperty` by their bare name. The other files in this set show a wider cleanup of name clashes. One adds `using Infragistics.Shared`. Another qualifies `Utilities` as `UIAutomation.Utilities`. So `Utils` is probably being brought into scope from more than one place and no longer binds to the serialization helpers. I'll qualify each call as `Shared.Serialization.Utils`. That keeps the fix local and avoids an alias or a new using directive that could shadow something else in the file.

The behaviour should stay exactly the same: the entry names, the enum type passed for `FilterComparisionOperator`, the default value, and the special handling afterward. That handling is the lookup of `SpecialFilterOperand` by string on read and the conversion of operands such as `DateOperand` to their `Name` on write. I still need to check that `Shared.Serialization.Utils` actually resolves from inside `Infragistics.Win.UltraWinGrid` and that no other bare `Utils` calls remain in this file. A round-trip test should serialize a condition with an ordinary value and one with a special operand, then check that both come back with the same operator and value.